In the character setup screen, wearing a new hat on characters 3 to 7, or a new mask on character 7, does not reliably take off the item worn before. Whether it does depends on how many items another character's list holds, so two items can end up shown at once. The character selection panel also opens showing the wrong character until Next or Prev is pressed. Both screens should show the right state from the start, whatever the lists contain.

In CharSetUpScript, the branches for SelectedChar 3 through 7 switch off every entry of Player3hats through Player7hats before showing the chosen hat. But each loop takes its bound from Player2hats.Length instead of the list it indexes. The character 7 mask branch does the same with Player1Masks.Length while clearing Player7Masks. If the other list is shorter, the loop stops early and the hat or mask worn before stays on. If it is longer, indexing probably runs past the end. The fix is to bound each loop by the array it walks. I'll keep the change to those loop bounds rather than merge the near-identical branches, so that nothing else in the branches moves. I still need to check whether other per-character branches have the same mismatch.

CharSelection calls CheckLock() in Start before CurrentCount is loaded from the saved SelectedChar. So the panel reflects the inspector value. I'll call CheckLock after CurrentCount is set, and the buy test then no longer needs its explicit "click Sel CheckLock" step. The buy and select buttons should already be right after the short wait.

For the hat fix, a theory covers characters 3 to 7 for hats and character 7 for masks. Each case replaces the list the loop wrongly reads with a single element, wears icon 3 and then icon 4, and checks that the earlier item is hidden and the later one is active.